Information reply messages are built and parsed with the type number of an information request, so real replies are rejected and outgoing ones look like requests. Serializing a message that already has a checksum also yields a wrong checksum. Replies should round-trip correctly.

The InformationReplyMessage constructor sets MessageType to 15, and the parsing path throws an IcmpException unless the type is 15. In ICMP, 15 is the information request and 16 is the information reply. So this class emits request-typed packets and refuses genuine replies. I am changing both the default and the check to 16 together, so that what the class writes is also what it accepts.

ToByteArray assigns Checksum from CalculateChecksum before calling base.ToByteArray. If CalculateChecksum sums the header including the current Checksum field, which is probably the case, then a message that was parsed or serialized before gets a stale value folded into the new sum. Resetting Checksum to zero first makes the result independent of prior state. Tests should cover three things: a new reply serializes with type 16, parsing type-16 bytes succeeds while type 15 throws, and calling ToByteArray twice produces identical bytes with a checksum that verifies.